In both overloads of SynchronizeTimeSeriesList, the local variable named startTime actually holds the closing bound (14:00, or the given close time) and endTime holds the opening bound (about 7:20, or the given open time). A comment has to explain the swap, and the final call passes endTime before startTime. This makes the code easy to misread and risky to edit. The variables should be named for what they hold, and the comments should match. Behaviour must stay exactly the same: each series is still trimmed to the same common window.

Both overloads work the same way. They find the first series in the list that has data and take its prop_value_date. From that date they build two bounds. One is the session close, either 14:00 or the date plus closeTimeInHours. The other is the session open, either 7:00-plus-minutes or the date plus openTimeInHours. They then walk every non-empty series. The close bound shrinks to the earliest last-update time, and the open bound grows to the latest first-update time. Each selected series is then cut with SelectRangeSeries. The logic is correct. The problem is only that the close bound lives in a variable called startTime and the open bound lives in endTime. So the call reads SelectRangeSeries(endTime, startTime, false), which looks backwards even though it is not.

The cause is purely naming. The roles are swapped, and a comment warns the reader instead of the names being fixed. The comment in the second overload refers back with "same swapped roles as the overload above", so anyone changing one overload has to work through the other to understand it. A future change that "corrects" the argument order to (startTime, endTime) without touching anything else would silently pass close-then-open. I want to remove that trap.

My fix is a consistent rename across each whole method. Every assignment that builds or narrows the close bound moves to endTime, and every one that builds or widens the open bound moves to startTime. The call then becomes SelectRangeSeries(startTime, endTime, false). I considered two cheaper options. One is to fix only the comment. The other is to flip only the call's argument order. The first leaves the confusing names in place. The second would actually change behaviour, because the arguments would then be swapped with nothing to compensate. I also considered new names such as openTime and closeTime. I prefer start and end because they probably match how SelectRangeSeries names its first two parameters. I still want to look at that signature to confirm it takes the start of the range first.

The edge cases stay as they are. If every series is empty, both bounds stay at year 1, nothing is added to selectedTimeSeriesList, and an empty list comes back. All bounds are still built from the first non-empty series' date, so series on other dates are trimmed against that date as before. If the series do not overlap, the grown start can end up later than the shrunk end. What SelectRangeSeries does with that is unchanged by the rename, and I won't rely on it either way. The comparisons keep their strictness: the later bound moves only when a last update is strictly before it, and the earlier bound moves only when a first update is strictly after it.

Only this file needs to change. The variables are local, and the method signatures, including the openTimeInHours and closeTimeInHours parameters, stay as they are, so callers are unaffected. I will rewrite the comments to describe the corrected roles and drop the warning about swapped names. The declaration order of the two locals can change freely, since both start at year 1.

A test should pin down that the output is unchanged. I would feed in several series with staggered first and last timestamps on one date, through both overloads. The check is that each returned series starts at the latest first update and ends at the earliest last update, each clamped to the open and close bounds. A second case should have all series inside the session window, so the bounds come from the data. A third should have data extending past 14:00 or the given close, so the session bound wins. An all-empty input should still return an empty list.